OutlookReminders properties such as EventId, Minutes, Method and ID can be set but never read back. Other code cannot inspect a reminder's values after assigning them. Callers need to read these fields, just as they need to on the other Outlook and contact entity classes.

Right now OutlookReminders declares EventId, Minutes, Method and ID as WriteOnly. Each one stores into a private backing field (m_eventId, m_minutes, m_method, m_id), and nothing exposes those fields again. So any code that wants to persist a reminder or show it has no way to get the values back. The same write-only pattern runs through OutlookCalendarEntity, OutlookCalendarEventEntity and ContactPerson, and I'm lifting it there too so the entities behave alike. I could add separate getter methods, but simply making these read/write properties with a Get that returns the backing field is the natural fit. Data binding and serializers expect that shape.

The setters stay exactly as they are. The defaults still apply, so Method reads back as 1 before anything is assigned. A test should set each property and read it back, and it should also check that Method returns 1 on a fresh instance.